An area (Gebiet) that has no surfaces but has a dry-weather discharge parameter set assigned is not classified as a sewage-only area. Its dry-weather set should count as a single discharger, so that such an area gets the SW area type and the check results come out right.

The loop over ParametersatzTWAbflussspende rows sets the EINZELEINLEITER bit in check only when a parameter set's own id equals the area's id (row_P.id == row_G.id). That compares two unrelated key spaces. It matches only by coincidence, and it ignores the area's real reference, IDParametersatzTWAbflussspende. The comment even says on purpose that the reference is not used, but that is the bug. An area whose only child is its dry-weather set therefore probably never gets the single-discharger bit, so the classification that follows misses SW.

The fix is to compare row_P.id with row_G.IDParametersatzTWAbflussspende and to update the comment to match. An area with no dry-weather set assigned probably holds a null or default value there, and it still needs a look whether the typed accessor throws on DBNull. If it can, I guard it with the matching Is...Null check. The test should build a project, import an area with no surfaces, assign a newly created dry-weather set, call Gebiet.Art, and assert that gebietstyp equals GebietKind.SW.